Text extraction from PDFs puts tabs in the wrong places. Words that are only a normal space apart often come out tab-separated, while wide column gaps may not. For example, "Menge Preis Summe" followed by a far-off "4711" should come out as "Menge Preis Summe\t4711". Exported text should only mark real column boundaries with a tab.

While building each line, the extraction loop compares the horizontal gap between two neighbouring words with the larger of their heights. The code treats a gap of more than one character height as a column boundary and appends a tab, otherwise a space. The word positions and sizes are fractions of the page width and height, though, not points. The gap is a fraction of the width and the height is a fraction of the height, so the comparison mixes two different scales. On a portrait page a normal word space, measured as a fraction of the width, can easily exceed a word height measured as a fraction of the taller page, and that produces spurious tabs.

The fix is to convert both values to points before comparing: the gap times page.Width, the heights times page.Height. To do that I keep the page object in a local variable instead of calling GetPage inline. The threshold itself stays one character height. A test should draw a fixed-width line, "Menge Preis Summe", and a separate "4711" far to the right. It should assert that the inner spaces stay spaces and that the column gap becomes a tab.